The main window's code uses names that no longer fit and slow down anyone reading it. Its load, closing and resize handlers are still named after a "Form2" that does not exist; the library progress handler's name is misspelled; and the status-bar progress bar is a field with a two-letter name. Related classes have the same problem: a misspelled public update method and a cryptic playlist collection field. Rename these so they are spelled correctly and say what they are. Nothing the user sees should change: minimize to tray, the splash close on load, shutdown, and the sync progress bar all work as before.

The main form wires its own window events in its constructor rather than through the designer. `this.Load`, `this.Closing` and `this.Resize` are hooked by hand to `Form2_Load`, `Form2_Closing` and `Form2_Resize`. The library worker's progress event goes to `OnLibaryProgressChanged`. None of these names is wrong for the compiler. They are wrong for a reader: "Form2" points to a form that is not this one, and "Libary" is misspelled, so a search for "Library" misses the handler.

I'll rename the three form handlers to `FormMain_Load`, `FormMain_Closing` and `FormMain_Resize`, and the progress handler to `OnLibraryProgressChanged`. Because the subscriptions are explicit `new EventHandler(...)`, `new CancelEventHandler(...)` and `new ProgressChangedEventHandler(...)` expressions in the constructor, each one has to change together with its method, or the build breaks. I should also search the designer section and `InitializeComponent` for any other hookup of the old names. A second subscription left behind would either fail to compile or, if it were already a duplicate, fire the handler twice.

The `pb` field gets the same treatment and becomes `progressBarStatus`. It is created fresh in the sync start routine, added to `statusBar2`, given a 1 to 100 range and positioned at (2,2). Both progress handlers write `Value` into it, and `OnLibraryCompleted` removes it from the status bar. Every one of those uses has to move together. The field is private, so no other file can depend on it.

I'm choosing straight renames over anything bigger, such as merging the two near-identical progress handlers or moving the progress bar into the designer. The aim is readability with zero behaviour change, and a rename is easy to verify by eye and by compiler. Reworking the handlers would mix a refactor into a naming pass. It would also risk the `Application.DoEvents()` and `prev_percentValue` logic they share, which I'm not touching here.

The same cleanup covers two other classes. The playlist class's private `plc` field becomes `playlists` in every method that uses it: the library build, both name lookups, and the create path. A private field has no outside callers. The misspelled public `Udpate` becomes `Update`, and that one is different because it is public. Every caller elsewhere in the project has to be found and changed. I also need to check whether that class inherits a member called `Update`, for example from a Windows Forms control. If it does, the new name would hide the inherited one, and I'd want to see what the compiler says about it. I should also grep for any string-based or reflection reference to the old names, though that is probably absent.

There is no logic to unit-test here. The real check is that the solution builds cleanly and that the renamed handlers still fire. A manual pass should confirm four things. Minimizing with `MinimizedToTray` set still hides the window. Loading still closes the splash form. Closing still hides the form and closes the socket connection. A library sync still shows the progress bar in the status bar, advances it, and removes it when the work completes.